This part of the game screen does not build right now, and the formation's depth sorting depends on it. Drawables carry a free data slot named UserData, which depth sorting uses to pin an item to a fixed depth. Inside any Drawable subclass that name hides the game's user-data class, so drawable code cannot refer to that class cleanly. The formation code also has a game-rules import and a display-refresh call that no longer compile. I want the file to build again with depth sorting behaving exactly as before: the overlay tint and effects keep their fixed depths.

Today the formation code hangs a CustomSortInfo with SortValue 999999 on overlayTintHolder through the drawable's UserData field, so the tint stays above the formation. The sort routine checks whether a.UserData is a CustomSortInfo and, if so, uses its SortValue in place of the arrow depth, with a FormationSlot's own Sort setting applied after that. The trouble is the field name. Every Drawable subclass that refers to the CrusadersGame.User.UserData class sees the field first. I could fully qualify the class at every such use, but then every new subclass hits the same trap. Renaming the field to SortInfo fixes it once, and the name also says what the field is used for.

Renaming the field means every reader and writer has to move together. That covers this file's tint holder and sort routine, plus the falling drop and the monster explosion elsewhere, and any new effects that set a depth. I still need to search the project for remaining .UserData uses on drawables. The CustomSortInfo comment that still says UserData needs a look too. Two other compile errors sit in this file. GameRules is probably a static class and not a namespace, so it needs a static using. DisplayValuesUpdated is called with a named argument recompute that probably no longer matches the parameter name, so I will pass true positionally, which keeps the same meaning.

A test should pin the sort result. An item carrying a CustomSortInfo should sort by its SortValue. A FormationSlot's Sort setting should still override it. The tint at 999999 should land above every slot. The build itself should also pass.